The monthly send loop in this form still uses the old encryption library import, the old OCS on/off setting name and the old send routine. The rest of the project has moved to the renamed settings and library. This form should follow suit so the project builds and sending keeps working exactly as before.

Right now this form imports ClickCrypt, branches on Setup.OCS, and calls Clicksoft_Send for each month. Elsewhere, the Setup fields are being renamed: OCS becomes OcsEnabledFlag, OCSDBNm becomes OcsDatabaseName, and the server fields get longer names. modCommon already imports cspClickCryptCSharp. The old names here probably no longer resolve, and the send routine this form should use is probably Ixnenex_Send. I'm doing a straight rename, not a wrapper or alias around the old names, because the settings form and modCommon read and write the new fields directly. Keeping two names for the same setting would let them drift apart.

Behaviour must not change. The Select Case still matches only Case 1. With Option Strict Off, the string flag "1" still compares equal to it, and any other value walks the months without sending. The panels still switch on the first month that returns True, and nothing switches them back. A test should pin that down: with the flag set to 1, a successful send hides pnlIng and shows pnlJogun; with any other flag, nothing is sent. I still need to check that Ixnenex_Send takes the same month index and string arguments that Clicksoft_Send did.